The interop declarations for the drawing application are missing the "Struct" option types: the align, export, font, fountain-fill, hyphenation, palette, save-as and space property objects. The application hands these out from its CreateStruct methods and takes them back as optional arguments. Code that wants to fill one in and pass it to an export or save call has no type to hold it, and signatures that refer to these types probably do not resolve. The goal is for each of these types to exist under its type-library name, so that callers can receive such an object and pass it back.

Right now the namespace ends after the ShapeRange declarations, with AllExcluding as the last member, and none of the eight Struct types is declared anywhere in it. The method signatures that hand these objects out or take them back probably refer to them by name, so those signatures need real types behind them. Alongside this I am adding the coclass-style interfaces for Layer, Layers, Node, NodeRange, Nodes, the print types and TextureFillProperty, plus the AddinHook and IInternalDrawShape declarations.

Nothing in this code calls a member on any of these option objects. They are only passed around as interface pointers. So I declare each one as an empty ComImport interface and declare no members at all. Writing out their members would mean guessing dispids and vtable order, and a wrong guess would lead to calls that fail in ways that are hard to trace. The other way would be to change every signature that uses them to take plain object. That would spread edits across many files and lose the type names that callers expect.

The type library does not give me the interface ids, so each Guid is a placeholder, and the doc comment on the group says so plainly. The edge case this creates is casting. If code casts a raw COM object to one of these interfaces, the runtime makes a QueryInterface call with the placeholder IID, and that call will probably fail. These objects should therefore only be received and passed back as they are. A reflection test can pin down that each of the eight types is an interface, carries ComImport and a Guid, and declares no members. Beyond that, the assembly should simply build with every signature resolving.